When the program runs on Linux under Mono, two things do not work. Clicking help opens no page, because the .htm file is not handed to a browser. Dialing a number through a modem on a pseudo-terminal device fails silently, because the serial port cannot be opened. Help and dialing should work there as they do on Windows.

Right now loadhelp builds the path to the page in the help folder beside the program and passes it straight to Process.Start, inside a Try with an empty Catch. On Windows the shell opens the page in a browser. Under Mono the shell start tries to run the .htm file instead, and the error is swallowed, so nothing happens. I will build the path first. When the directory separator is "/", I start xdg-open with the quoted path so the desktop's default opener handles it. Otherwise I keep the plain Process.Start. Quoting the path matters because the base directory may contain spaces.

For DialComPort, Mono 6.8 throws an IOException when it opens a pseudo terminal as a SerialPort, so the dial never goes out. I will wrap only modem.Open. When that IOException occurs and the port name exists as a file, I write the same "ATDT" + trimmed number + CR string straight to the device and exit. Any other failure still falls to the outer Catch. A test should open a pty and check that the dial string arrives.